The web service code behind the term manager page is hard to read and review. Local variables carry trailing underscores or misleading names: a single term is called `terms`, a list of related-term GUIDs is called `parents`, and the paging loop uses `limit_` and `offset_` for an end bound and a running index. Lambdas and loops also cast objects to base types they already are. I want the file cleaned up with clear, accurate names and no redundant casts or type arguments. Every endpoint must keep exactly its current behaviour and output.

The endpoints in this file work, but the names get in the way. In the search-tree builder, the loop variables are `group_x` and `child_x`, and the matched term in the result loop is `term_`, which sits right next to the string parameter `term`. The lazy child loader pages with `limit_` and `offset_`. `limit_` is really an exclusive end: `Terms.Count` when `limit == -1`, otherwise `Math.Min(Terms.Count, offset + limit)`. `offset_` is really the running index. The private helper `getMultipleRootNodes_` returns a `List<Term>`, not tree nodes. In the related-term update, the single fetched term is named `terms`. In the related-term reader, the GUID array is named `parents` even though it comes from `getRelatedGUIDs`. None of this is a bug, but each name invites a misreading.

So I'll rename. The loop bounds become `end` and `index`, with the expressions and the `<` comparison left exactly as they are. The `limit == -1` case and the case where the offset is past the count behave as before: the first walks every child from the offset onward, and the second skips the loop. The search match becomes `match`. `term_item_base` becomes `term`. `delTermGeneric` and `childrens` become `toDelete` and `children`. The helper becomes `getMultipleRootTerms`. It is private, so only its two call sites in this file change. At those call sites, the `Term child = node;` alias adds nothing, so I pass `node` directly to `roots.Add` and `GraspTermStore.GetTerms`.

Renaming to `term` needs care because several methods already have a string parameter named `term`. The methods where I introduce a `Term term` local take `termId`, so there should be no clash. The compiler will catch any I miss, and I still need to build to confirm.

The casts are the other piece. `((TaxonomyItem)x).Id` inside `FirstOrDefault` on `Groups` and `TermSets` is probably redundant, because `Group` and `TermSet` get `Id` through `TaxonomyItem`. The same probably holds for `((TermSetItem)delTermGeneric).Terms` and `((TermSetItem)term).CustomProperties` on a `Term`. Dropping a cast is only behaviour-preserving if the derived type doesn't hide the member with `new`. I need to check the taxonomy type hierarchy for that before trusting it. If a derived type did shadow `Id`, `Terms` or `CustomProperties`, the cast would be selecting a different member. I also drop the explicit `<string>` and `<Term>` on `ToList`, since inference produces the same types.

I'm not reaching for anything larger, such as extracting the duplicated group and term-set lookup shared by the two search methods, or reshaping the `for (; ...)` loop. Those would change structure, and the goal here is a pure readability pass that reviewers can verify line by line. The JSON shapes, the `t=...LastModifiedDate.Ticks` field, and the logging stay untouched apart from the variable they read.

Because behaviour must not move, tests should pin current outputs. The child loader should return the same slice for `limit == -1`, for an offset with a positive limit, and for an offset beyond the child count. Search should return the same tree for empty and non-empty `term`, including terms with multiple roots. Delete should still cascade through `Terms` and clear child and parent GUIDs. The related-term update should add and remove the same GUIDs and return the same tick value. Custom properties should come back as the same key/value pairs.